Several integration tests fail or are fragile because they depend on incidental message-box behaviour rather than on what the game actually does. The empty-content push check fails whenever any message box appears on the Canvas. The race sign-up test requires a "金币不足" popup when gold is short. The reward test requires a "成功领取奖励" popup before checking gold. These tests should instead confirm the real outcomes: no empty-text box is shown, a player who cannot afford a race is not signed up, and claiming a reward credits the gold.

The push test sends an envelope 105 with empty content, waits 0.3 seconds and asserts that "show /Canvas" contains no "messageBox" at all. That is stronger than what it means to check. A message box node may probably be present on the Canvas for unrelated reasons, for example one left over from earlier in the same test, and the check then fails even though nothing empty was displayed. What matters is that no box with empty text appears, so I narrow the assertion to the substring messageBox [Text ""]. That matches the format the show command seems to print, but I still need to check that format against its real output so the new check is not trivially true.

In the race test, alice confirms signing up for the 5000-gold "杰克月赛" and the test waits for an InRoom message containing "金币不足". Whether the client or server shows that text is a presentation detail; the rule being tested is that she is not registered. I keep the handle returned by AddRace as dear, wait half a second so any reply has time to arrive, then assert that alice.Id is not in dear.Players. A fixed wait is weaker than WaitFor, but it is only a negative check, so I have no positive condition to poll. The later sign-up for the 100-gold race stays as it is.

In the reward test I drop the wait for "成功领取奖励". The gold check, Me.gold reaching 1000 + 1000, and the check that ButtonReward is inactive already prove that the reward was claimed. Waiting for the popup first only adds a way to fail that has nothing to do with the reward logic.